SyncTests builds its own copy of the first-start local database. It does this step by step: it initializes Configuration into a temp folder, unpacks the legacy configuration, copies Database.sqlite and the metadata file into a Customization folder, clears the metadata cache, and starts AppDatabase. It then tears all of that down again itself. DataTests already builds the same state. The two copies can drift apart. I want SyncTests to run against exactly the setup DataTests makes, so that sync tests and data tests always exercise the same configuration.

At the moment the SyncTests constructor sets up the environment on its own. It picks a random temp folder under Path.GetTempPath, calls Configuration.Initialize with it, runs InitializeLegacyConfig from the embedded MobileCrm.LegacyV1.zip, and writes Database.sqlite and Metadata.FileName into a Customization directory. It then points CustomizationDirectory at that directory, clears the Metadata cache, and calls AppDatabase.Initialize. Dispose undoes these steps in reverse. The class is already in the DataTests collection, so the two never run in parallel. DataTests probably holds the same setup in its constructor and the same teardown in its Dispose, which is where the duplication comes from.

My plan is to have SyncTests own a DataTests instance as a field and call its Dispose from its own Dispose. I am not pulling the setup out into a shared fixture. Field initializers run before the constructor body, so Configuration.Instance is ready by the time the constructor reads it to start the TcpListener-backed CrmServer. Dispose order also matters. The server has to stop first, before the database and the storage folder are removed, so I keep m_server.Dispose ahead of m_data.Dispose. I still need to check that the DataTests constructor really does everything the removed code did, especially CustomizationDirectory and AppDatabase.Initialize, and that its Dispose deletes its storage. The existing sync facts are the test: they should pass unchanged against this setup.